The organic-grain path in the recording post-processing GPU session reads the grain field dimensions through lowercase members, `size.width` and `size.height`. The value comes from `RecordingOrganicGrain.Dimensions`, and its shape is being brought in line with the project's PascalCase naming. Once that lands, this file no longer compiles. The file must build again against the renamed dimension members. Grain generation, the field geometry, the cache key and buffer sizing all need to behave exactly as they do now.

Right now this method calls `RecordingOrganicGrain.Dimensions(width, height, settings.GrainSize)` and reads `.width` and `.height` from the result. It uses them in several places. They build the cache key tuple `(width, height, frame, Seed)` that `_organicKey` is compared against. They are written into `_parameters.FieldGeometry.Z` and `.W`. They size the "grain" and "grain-horizontal" buffers through a checked multiply, and they serve as the dispatch extents for "GrainFill". The dimensions result is being changed to expose `Width` and `Height`, probably as a named record or struct rather than a tuple with lowercase element names. So every one of these uses has to follow.

I'll do a plain rename at each use site and leave the logic alone. I could deconstruct the result into locals, but that buys nothing here and would make this method read differently from the other callers. The key is a fresh tuple built from the values, not from the member names, so `_organicKey == key` comparisons and the `_organicValid` invalidation behave as before. The `checked` overflow guard on the buffer element count also stays.

Other users of `Dimensions` elsewhere in the project probably need the same rename, and I still need to check for them. That includes any CPU-side grain path and tests that read the lowercase names. A test only needs to confirm nothing changed: for a given width, height and grain size, the field geometry and grain output match earlier results. Repeating a call with the same size, frame and seed should still skip regeneration.